The ad-reward countdown code parses the stored expiry and formats the remaining time through throwaway temporaries (tR, strDayDiff, and similar ones in the gift and ad-manager code). They add noise without meaning. The wanted outcome is tidier code whose behaviour does not change.

When the gold-ad page restores its state, it reads the GoldAdRemainingTime string from PlayerPrefs. It turns it into a long with Convert.ToInt64, stores that in tR, then hands tR to DateTime.FromBinary. The countdown update builds a DateTime from timeDiff.Ticks, formats it as "HH:mm:ss" into strDayDiff, and copies that to timer.text. Neither temporary is used again, so I fold each one into the expression that consumes it. The nearby comments stay, because they explain the ToBinary round trip and the 24-hour wrap of "HH".

The gift countdown and the ad-manager load code use the same pattern, so I make the same cleanup there to keep all three readers alike. This is only a refactor. Parsing still throws on a malformed string as before, and a wait over 24 hours still wraps. I don't plan new tests. Existing checks of restore-after-expiry and timer text should pass unchanged.